Several buttons in this form open modal dialogs (Drop Box settings, certificate viewer, Let's Encrypt) with ShowDialog, but the form objects are never disposed afterwards. Each click leaves window handles and resources alive until finalization. The dialogs should be released as soon as they close.

Right now buttonDropBox_Click, buttonViewCert_Click and buttonLetsEncrypt_Click each create a new form instance and call ShowDialog on it, then let the local go out of scope. A form shown modally is not disposed when the user closes it, unlike one shown with Show, so its handle and controls linger until the garbage collector gets to them. Repeated clicks keep piling these up. The same pattern runs through the other settings forms, and they are getting the same treatment.

I'll wrap each dialog in a using block so Dispose runs when ShowDialog returns, even if it throws. None of these three handlers reads anything back from the dialog afterwards, so a single-statement using with no braces is enough. There's no ordering concern with later work in these handlers. A test could check that the form's IsDisposed is true after the click handler returns.